Ryu's behaviour tree presses the wrong buttons for several of its moves. The fireball (파동권) is sent with a kick, the move labelled crouching medium kick (앉아 중발) presses a fierce punch, and the uppercut (승룡권) uses a generic punch rather than a specific strength. Each move should press the button its label names, using the same six-button names as the other characters' move tables, so the AI's actual inputs match its described actions.

Today the Ryu tree builds its moves with PadButtons.Punch, PadButtons.Kick and PadButtons.Fierce. Those do not match the moves they drive. A Hadouken is a punch motion, yet it is given Kick. "앉아 중발" is a crouching medium kick, yet it is given Fierce. Punch on the Shoryuken does not say which strength is meant, and if it is a combined punch mask it probably presses more than one button at once. Elsewhere the move tables are switching to the short names MP, HP, MK and HK, and the old long names and these vaguer names probably go away with that switch. So I want the tree on the same vocabulary, so it keeps compiling and reads the same as the character tables.

I am pairing each move with the button its Korean label implies: HP for the uppercut as an anti-air, MP for the cooldown-gated fireball, and MK for the repeated crouching poke. The conditions, distances, cooldown and repeat count stay as they are. Only the button arguments change. A test should pin down two things. When far away, the first step picks "파동권" and outputs only Down, because the motion starts before any button. When close, the tree neither walks nor fireballs, and within about 40 frames it presses something in AttackMask.